Across the BRTF22 device driver, every SNMP field is created by casting its value type to a raw byte before handing it over, for example `(byte)SnmpType.Integer32`. That hides which SNMP type a field expects, lets any byte through even when it is not a valid type, and repeats the same noise in dozens of places. I want each field in the factory/service section (serial number, FEAT, manufacture date, frequency code, attenuations, restart, forward and ALC voltages) to state its SNMP type directly as the enum value. Each field must keep exactly the type it has today.

In this part of the device setup I build one `CommandField` for each factory or service value and pair it with an `SNMPField` made from an OID, a type, the shared `config` from `SNMPConfig.GetConfig(actparameters)` and the display name. The result is wrapped in an `SNMPCommandField` and added to `_fieldlist`. Every type argument is written as `(byte)SnmpType.X`. Serial Number, FEAT and Restart Device use Integer32. Man. Date, Freq. Code, both Service ATT fields, both FWPM Volt fields and both ALC Volt fields use OctetString.

The cast is the problem. It drops the enum at the call site, so the only thing that says what the field is has been turned into a plain number. A mistyped cast or a stray literal would still compile. The plan is for `SNMPField` to take `SnmpType` directly. That change belongs with the `SNMPField` definition and still needs confirming there. Once it lands, these call sites can and should pass the enum value as it is. The same cleanup is needed in the other BRTF22 files that build fields: the RF module state and voltage readings, the PAM fields, and the device type and version fields. I am doing all of them together so no caller is left passing a byte.

I am not adding a second constructor that takes the enum and keeping the byte one beside it. With both in place the old casts would keep compiling, and nothing would push the remaining callers to update. A single enum-typed parameter gives the compiler the job of finding every site. Making a helper that wraps the cast would fix how the code looks but would keep the weak parameter underneath.

Nothing else in these lines changes. The OIDs stay the same, including the inconsistent leading dot: this file uses ".1.3.6..." while some of the other files use "1.3.6...". The `CommandField` arguments (unit, ID such as "SERATT" or "FACALC") stay the same, as does the order of additions to `_fieldlist`. The `SnmpFactoryTable` constructions between the forward-volt and ALC-volt fields do not take an `SNMPField` type argument here and do not need to change. One of the other files calls the longer constructor with `-1, 2, 1500`. I only replace the type argument in those calls, so the constructor probably has to keep those trailing optional parameters in the same order.

One thing to check is whether anything inside `SNMPField` relies on the byte value, for instance by comparing it to a numeric code or storing it for serialisation. If it does, that code needs to use the enum consistently, or the byte encoding sent to the agent could shift. This matters most if `SnmpType`'s underlying values do not fit a byte the way the old cast assumed. I also want to make sure no reflection or configuration path builds `SNMPField` with a raw byte, since the compiler would not catch that.

A test should pin down that each field keeps its current type: Integer32 for factory serial, FEAT and restart, and OctetString for the date, frequency code, attenuations and voltages. Reading back the type from each `SNMPCommandField` in `_fieldlist` after setup and comparing it to the expected list by display name would catch a swapped value. Beyond that, a successful build of the whole solution is the main check that no byte-passing callers are left.